The point cloud viewer's toolbar subscribes to the viewer service's property-change notifications and never unsubscribes. When the toolbar is removed, the service keeps it alive and keeps calling it. The toolbar should stop listening once it is torn down, with no leak and no stale re-render calls.

Today `ToolBar` hooks `OnPropertyChanged` onto `PointCloudViewerSrv.PropertyChanged` on the first render in `OnAfterRender`. When "CurrentView" changes, the handler calls `StateHasChanged`. Nothing ever removes that handler. The service probably lives longer than the component, since it is injected and likely shared. So each toolbar that gets disposed stays referenced by the service's event, and it still gets a `StateHasChanged` call on every view change, which can fail once the render handle is gone.

The fix is to implement `System.IDisposable` and unsubscribe the same method group in `Dispose`. Blazor calls `Dispose` when the component leaves the render tree. Detaching a method group works because delegate equality matches the same target and method. I keep a method group and don't switch to a lambda, because a second lambda written in `Dispose` would not match the first and could not remove it. If the component is disposed before its first render, the removal does nothing, which is harmless. A test should render the toolbar, dispose it, raise `PropertyChanged` with "CurrentView", and confirm no re-render or exception happens.